The XML attribute and node readers in ISXmlUtils no longer build, because the shared integer and float parsers they call no longer accept a hexadecimal option. They should still read plain decimal values, falling back to the caller's default when a value is missing or invalid.

Today GetAttributeToInt, GetAttributeToFloat and GetNodeValueToInt forward the attribute or node text to ISString.ParseInt or ISString.ParseFloat. Each call passes the default plus a named argument, _isHexa: false. The parsers now take a different third parameter: _clean for ParseInt and _manage0 for ParseFloat. The string extension helpers already call them that way. A call naming _isHexa no longer compiles.

I could keep three arguments and pass a positional false, but that would bind to _clean or _manage0, which mean something else. It would only look right by accident. The cleaner fix is to pass just the text and the default. The readers then take whatever default ISString has for that third parameter. I still need to check that this default is false for both parsers. The extension wrappers assume false, but I should confirm it in ISString itself. Other callers that still pass _isHexa also need a look. A test should pin down a few cases: "12" reads as 12, "1.5" reads as 1.5, and a missing or non-numeric attribute or node returns the given default.